The virtual server's loop starts when the server is made and never ends, so it keeps updating and dispatching after its connection has closed. It should serve only while connected and resume on reconnect. A league battle's return to the main server must work.

Right now the VirtualServer constructor hands RunVirtualServer to TeldatiaThread, and that coroutine calls Init and Start, then loops forever on while (true), calling Update and Dispatch each tick. Nothing ties the loop to isConnected. A closed connection reads no more, yet this server keeps ticking. That probably gets in the way when a league battle's map returns the client to the main server. I want the loop to run only while isConnected holds and to exit once the connection closes.

Connect then has to start the loop again. A serving flag guards this: a Connect that arrives while the loop is still alive must not start a second one. Init and Start read back what the server keeps, and they should run once. So they move into the constructor, and the constructor no longer starts the loop. The doc comments need to say this. A test should drive a league PVE battle, buy WP, close the pane and press the map's return button. It should then check that the home page shows and that the network module is back on the original main INetwork.